When a node is renamed or moved under a parent that already has a live child with the same name (ignoring case), the node gets a numbered suffix instead. Inserts behave the other way: the incoming node keeps its name and the existing sibling is renamed. Renames and moves should match inserts.

Today the modifier builds a NodeNameValidator only from the names of the other live children sharing node.ParentFk, excluding the node itself. The old validator then hands a taken name the first free " (2)", " (3)" suffix. So the node being edited is the one that gets renamed. The validator now gives a captured name precedence: an existing sibling holding that name is moved to a free name and reported through OnExistingNameChanged. A name captured a second time still gets a suffix. Whether node.ParentFk already points at the new parent when NewParentNode is set probably needs a look.

To act on that event, I need the sibling entities as well as their names. So I materialise them into a list first, feed their names to InitialiseForParent, and in the handler set Name on the sibling whose name equals OriginalName exactly. The handler can match case exactly because the validator reports the stored original casing. A test should pin that "Door" pushes an existing "door" to "door (2)". It should also pin that a later "DOOR" becomes "DOOR (4)" with no further sibling renamed.